Rewards and purchases don't match what the game says. A finished coin video or a rewarded Facebook invite always gives 5 coins, and a life video, a life invite or a coin purchase of lives always gives 1 life. Meanwhile the popup and the watch-video label announce the configured amount, so changing that setting changes the text but not the reward. Also, the shop still lets a player buy lives that reach the maximum while the shop is open, for example when a cloud copy loads. Players should get exactly what they are told, and buys at the maximum should be refused.

Every grant site ignores its own setting. In ButtonBuyItemShop's UnityAdsResult and in WatchVideoButton, a finished coin video calls BonusManager.GiveItem("coins", 5). The message beside it, and the watch-video label, are built from GlobalManager.Instance.numFreeCoinsPerDayUnityAds. A finished life video gives 1 life even though numExtraLivesPerDayUnityAds is configured. FacebookManager does the same for invites: 5 coins, or 1 life, while the popup reads numFreeCoinsPerDayFacebook or numExtraLivesPerDayFacebook. BuyLiveWithCoinButton takes coinsPriceExtraLife and gives 1 life, while res_boughtLife is filled with numExtraLivesCoins. The comments next to these calls describe the mismatch instead of fixing it.

I want the setting to drive the grant, since the setting is what designers tune and what players are shown. Changing the messages to a hard-coded 5 or 1 would go the other way and make the setting pointless. So each GiveItem call should read the same GlobalManager field its message already uses. This leaves one source of truth, and the text and the reward cannot drift apart again. The comments that explain the mismatch go away or get reworded. The WatchVideoButton note that the daily counter is not checked again at grant time stays, because that behaviour does not change.

The shop's refusal check is the second problem. In ButtonBuyItemShop's click handler the guard is `maximum < balance`, and the comment admits this differs from setMe, which disables the button at equality. If the lives balance reaches the maximum after setMe has run, the button still looks buyable, a click passes the guard, and the player pays for a life they cannot usefully hold. A cloud load while the shop is open can cause this. Changing the guard to `<=` makes the click path agree with the display path. Re-running setMe on every balance change would also help, but it doesn't cover a click that lands before the refresh, so the guard itself has to be right.

On edge cases: a configured grant larger than 1 can push lives past the maximum, for example a video giving 2 lives on top of 4. I still need to check whether GiveItem clamps the value or whether the video and invite paths should check it. The purchase guard only covers the shop button. The daily allowance counters still drop by one per grant, whatever the amount, which matches how the limits are displayed.

The tests need to tell the configured amount apart from the old constants, so they should set values that are not 5 or 1. In the shop test I set both free-coin settings to 8. I start with 4 lives, open the shop, force lives to 5 through BonusManager.setItemValueByForce, and then click the lives buy button. I expect the buy to be refused, with Lives still 5 and the button off. The video message and the coin totals then follow from 8 per grant, and the existing limit assertions stay as they are.

In the no-life test I set numExtraLivesCoins to 2 and take a screen after buying. That screen should show the "bought 2 life" message and a lives count of 2, and the level should still open afterwards. In the video test I set 8 coins and 2 lives per video. The skipped video still gives nothing, the finished one gives 8 coins, and the life video takes 3 lives to 5, with the video-life limit unchanged at 2.